In the method that builds a search result for a channel, a local variable is named ChannelTitle, the same as the snippet property it feeds. That makes the initializer `ChannelTitle = ChannelTitle` hard to read. Rename the local to camelCase, keeping behavior identical.

Today the method declares a local `ChannelTitle`. It takes the first value of `this.Title` when a title exists. When `this.EndPoint.Url` matches "/user/(.+)", it is replaced with the captured user name. The local is then assigned into `SearchResultSnippet.ChannelTitle`. Because the local and the property share one PascalCase name, the object initializer reads `ChannelTitle = ChannelTitle`. The compiler resolves this correctly, but a reader has to stop and work out which side is which. It also breaks the usual C# convention of camelCase locals.

I am renaming the local to `channelTitle` at its declaration, at the regex override, and where it is passed into the snippet. Since it is a local, nothing outside the method refers to it, so no other file needs to change. I am leaving `ChannelId` as it is, because I have not confirmed whether it is a local or a member. Behavior must not change: a test should still show that a "/user/name" endpoint gives "name" as the channel title, and that otherwise the first title value is used, or null when there is no title.